The postcode lookup carries its database connection, its postcodeapi.nu API key and its service address as fixed values in the source. Each deployment, test setup or key rotation therefore needs a code change and a rebuild. These three values should come from the application's configuration, under the keys PostcodeConnectString, PostcodeAPIKey and PostcodeAPIAdres. When a key is missing, the lookup should still start with reasonable defaults. This brings the postcode lookup in line with the other settings being moved to configuration.

Right now `ConnectPostcode` is built by decrypting `EncryptedConnect` with a passphrase written into the call. The request in the lookup method sets a literal `x-api-key` header, and `Execute<T>` hardcodes the base URL before adding `?postcode=` and `&number=`. I will read all three from `ConfigurationManager.AppSettings`, which is the same approach the other files use for SFTP, FTP and folder paths. If `PostcodeConnectString` is missing, the connection falls back to `RenteNix.Program.ConnectString`, not to the decrypted value, so the application's own database becomes the default. A missing API key becomes an empty header value. A missing `PostcodeAPIAdres` falls back to a local default endpoint. I still need to check whether `EncryptedConnect` and `EncryptConnect()` are used anywhere else once nothing here reads them.

There are some edge cases. `ConnectPostcode` is a static field initialiser, so it takes whatever `Program.ConnectString` holds the first time the class is touched. I have to check that the value is already set at that point. The query string is appended straight onto the configured address, so that value must end at the path and carry no query of its own. A test should cover three things. With no settings, the connection string equals `Program.ConnectString`. The URL is the default plus the postcode and house-number query. With settings present, each configured value is used as given. The config file and the setup notes also need the new keys.